Across the configuration wizard forms and the main tree-building code, the top-level groups of the tree view are reached through bare numeric positions. The conversion list, for example, is picked out as root node 1. When the wizard shows a module's channel list, the assigned conversion name is found this way. Nothing in the code says which number means which group. If the order of the root nodes ever changes, every one of these lookups quietly shows the wrong names or fails. I want every access to a top-level tree group to name the group it means, so the ordering is stated in one place and readers can follow it.

In this wizard file, each branch that fills listViewInfo for a slot's channels shows the assigned conversion by its name. When m_WD.m_Slot_IdxConv[tmp][mod] is zero it adds "<Not Assigned>". Otherwise it adds treeView.Nodes[1].Nodes[idx - 1].Text. The same expression appears in six places in this file. The literal 1 is only correct because the tree-building code adds the roots in a fixed order: address space, conversions, device parameters, simulation signals, alarm definitions, templates. Nothing ties the two together, so the number is a bare positional assumption.

The same habit shows up in the sibling wizard forms, in the code that fills cbxConv, in ConversionID, in AddDevice, and in the loader that builds the tree. The fix only helps if it is applied in all of them together. I'm using the Idx_TreeView enumeration with the members AddrSpace, Conversions, DeviceParameters, SimulationSingals, AlarmDefinitions and Templates. Those members must have values 0 through 5, in the order the roots are added. Here every Nodes[1] becomes Nodes[(int)Idx_TreeView.Conversions]. The misspelled SimulationSingals member needs a look before I rely on it everywhere. I'll also check that the enum is visible from the AdamOPC.FormWizard namespace.

I considered two other routes. One is to find the conversion root by its Text. That ties lookups to display strings. Another is to pass each form a direct TreeNode reference for the conversion root. That would change every form's constructor and the code that calls them. The named index keeps each call site almost the same, reads clearly, and puts the ordering contract in one enum. The loader then uses those same names when it sets rootNode after each this.treeView.Nodes.Add. The enum still has to match the order of the Add calls, so I'll keep the enum next to that code.

The behaviour stays the same if the enum values equal the old literals. The off-by-one convention is untouched. m_Slot_IdxConv and m_IdxConv4k store the combo index, where zero means "<Not Assigned>", so the tree child is idx - 1. The zero check still runs before indexing. A stored index larger than the current number of conversion nodes would still throw, as it does today. That is a separate issue and I won't try to handle it in this refactor.

Beyond this file, the work covers the other per-slot wizard form, the 4000-series form that uses m_IdxConv4k, both cbxConv population routines, and the main form's AddDevice and ConversionID. In the loader, every rootNode assignment needs the same treatment, including the second Templates lookup for the parameterized templates. After the edits I'll search the project for any remaining Nodes[digit] uses on treeView roots so none are missed.

A test should build the tree with known conversion rows. It should then check that each Idx_TreeView member points to the root whose image index matches its group, for example that the Conversions root uses conversionRoot. It should also check that a slot assigned combo index k shows the text of conversion child k-1, and that index zero shows "<Not Assigned>". If the enum and the Add order ever fall out of step, those checks should fail right away.